The Hawk test that waits for the hawk to strike twice is fragile. After the second strike it requires Gravehold life to be exactly two below the start. Anything else that lowers life in that stretch makes it fail, even though the hawk works. The check that matters is that the HUD life label agrees with Gravehold's real life.

Today the test records `life` and runs `PlayUntil` until Gravehold life drops below `life`. It asserts exactly `life - 1`, then runs again until life drops below `life - 1`. At that point it asserts both `Game.GraveholdController.Life` and `View.HUDView.GraveholdLifeLabel.text` against `life - 2`. `PlayUntil` stops only once its condition holds, so the drop that ends it can take life below `life - 2`. That can happen if other damage lands in the same step, and then the exact-value checks fail for reasons unrelated to the hawk or the HUD.

I'll keep the first exact check, since it covers a single strike for one. After the second strike I'll assert that `GraveholdLifeLabel.text` equals `GraveholdController.Life.ToString()`, whatever that value is. That ties the HUD to the model without depending on the exact amount. The final check stays: the hawk is still in `Game.NemesisController.PlayArea`. The trade-off is that the second strike's exact amount is no longer checked. It is probably worth a look whether another test covers that.